The New and Open buttons on the toolbar do nothing useful yet. Saving a configuration works, but it cannot be loaded back, and there is no way to start over without restarting the program. New should put every button back at the same defaults the program starts with, including the input buttons and the default siren and deactivation settings, and show "Untitled File" in the title. Open should read a file written by Save and restore all buttons and modes. It should also show the file's path in the title. A file that cannot be read should report an error and change nothing.

SaveFile already writes an IXLATOControlConfig document. It holds FlashMode, StandbyMode, NightMode, IgnitionMode and DayMode, then one Button element per button. Each Button element has a ButtonID, ActivatePorts, ActivateButtons and DeActivateButtons as digit strings, ActionButtonType, TimerValue, FlasherOptions and SirenOptions. Nothing reads that format back. The New and Open toolbar buttons, NewToolStripBtn and NewToolStripButton, OpenToolStripBtn and OpenToolStripButton, have no handlers in this class. The starting defaults live only inline in the form's load routine: InitializeBtnStruct, action type 1 on the input buttons, SirenValue 4 on BtnStruct(24), and the first five DBtns on BtnStruct(25).

For New, I don't want to copy that block. If I called InitializeBtnStruct alone, the input types and the siren and deactivation defaults would be lost. So I am moving the block into SetDefaultConfig, and the load routine calls it in place of the inline code. SetDefaultConfig also sets the "Untitled File" title, clears currFilePath and sets fileLoaded to False. That way a Save after New goes back to the dialog instead of overwriting the last file. The New handler then calls ClearCfg, and it calls ProcBtn(clicked_Btn, myBtn) when myBtn is between 1 and 29, so the button being edited shows the reset values instead of the old ones.

Open shows an OpenFileDialog filtered to xml, then hands the path to an OpenFile routine. The main design choice is to parse everything into a local array of 30 ButtonConfig and a local modes array first. BtnStruct and the mode flags change only after the whole document has been read. A missing element, a short digit string, or a bad number then throws inside the Try, goes to the message box titled "Open File Failed", and returns with the current configuration and title untouched. If I wrote into BtnStruct while parsing, a truncated file would leave a half-loaded mix. Each parsed ButtonConfig gets Initialize before its arrays are filled. It is stored at BtnID - 1, because ButtonID is one-based. ActivatePorts holds 14 digits and the button lists hold 18, with the first character standing for number 1, matching how Save writes them. The modes are true when the text is "1". On success I set currFilePath, put the path in the title, set fileLoaded, and refresh the current button with ProcBtn just as New does.

The test helpers need to reach the private members. SaveTo sets currFilePath by reflection and clicks Save. OpenFile invokes the private routine with a path, which skips the dialog. A MessageBoxCaption helper closes the error box and returns its caption.

The tests should check a full round trip. The test edits Button10 with two outputs, an assigned button, a timer of 1 minute 5 seconds and manual mode, and also checks DBtn18 on Button11. It saves and checks the XML strings. Then it clicks New, checks that DBtn18 is cleared, opens the file, and checks that the title carries the path and that both buttons show what was set. Another test checks that New after assorted edits produces a save identical to a fresh form's. A last test checks that a truncated file brings up "Open File Failed" and leaves the title and the edited Port1 checkbox as they were.